Screen captures taken in the content viewer, and the capture list that the viewer shows, sit straight under the shared Captures folder instead of in a folder for each book. Captures should be stored, and read back, under the book's ID inside Captures. That way each book's captures stay apart.

Right now `capture()` builds a `ContentsScene` with `bookSettingData.SaveCapturesDirectoryPath` as its root, along with `Html5FilePath`. Going by the new comment, `ContentsScene` saves into a "root-content folder name" location, so the root alone gives no per-book level and captures for every book land side by side in Captures. The fix is to make the root `Path.Combine(SaveCapturesDirectoryPath, BookId)`. I'm leaving `ContentsScene`'s own path logic as it is, because other callers may depend on it. I still need to check that `BookId` is always set and is a valid folder name. I also need to check whether `ContentsScene` creates the directory when it is missing.

The second place that builds a `ContentsScene` for `ShowCaptureList` has to get the same root. If it doesn't, saved captures won't appear in the list. Captures that already exist under the old layout will probably no longer show, and that is worth noting. A test should confirm that a capture is written under Captures/BookId and that the list reads it back from there.